When a batch of blue or green orbs is created, every orb in it shows up in the scene at once, rendered and casting shadows, before any bomb has been shot. These orbs should stay out of sight until a destroyed bomb releases them. The game also picks free orbs by looking for hidden ones, so orbs that appear already visible are never handed out.

The blue and green orb loaders each build twenty orbs per call. Each orb goes through LoadEffect, and afterwards its sceneObject.Visibility is set to RenderedAndCastShadows. So a freshly loaded pool sits in the world as rendered, shadow-casting objects. The orb spawning logic probably treats an orb as free only when its visibility is None. If so, a fully visible pool looks fully used, and a shot bomb has no orb left to give. The fix is to set visibility to None at load time for both colours. The birth code then makes an orb visible when it spawns. The assignment has to come after LoadEffect, because LoadEffect may replace sceneObject. I keep that order and only change the value.

The golden orb loader probably already starts hidden, but I still need to check. The end-to-end test that shoots a bomb and walks into a visible orb pins this down. It finds the spawned orb as the first non-hidden one in the orb lists. It expects +200 for a blue or green pickup and +100 for a golden one. Any stray visible orb from loading would make that search pick the wrong one.